Several names in the memo code are misleading. In MemoComponent, SetId takes a one-letter parameter, and AddMemo stores the id returned from inserting a memo in a variable called `content`, which reads as if it were the memo's text. A comment on opening attachments also credits Unity's runtime for the behaviour. The names should say what the values are, so the code is easier to read and change safely.

This is a naming cleanup with no change in behaviour. In AddMemo, the return value of `_dbAccessMgr.InsertMemo` is the new memo's id: it is assigned to `memoId` and passed to each child `ThumbnailComponent` through `SetThumbnail`. Calling it `content` suggests memo text, and a later reader could pass the wrong value. I'll rename it `newMemoId`. I'll rename SetId's parameter from `i` to `id`, because `i` is also used as the loop index in AddMemo. The comment above `Process.Start` with `UseShellExecute = true` should just say that the shell opens the file with the desktop's associated application, and drop the claim about Unity's runtime.

The same confusion shows up elsewhere, so I'm fixing those together. In ThumbnailComponent.Start, `jalsadexMgr` holds the GameObject while `jComponent` holds the actual manager, so I'll swap the names around. In PFileController, `filePath` in MakeUniqueFileName and BuildSavePath is really a bare file name, as the "mId3_fId7_a.png" example shows. Callers pass arguments by position, so none need to change. The existing tests should pass unchanged. At most, a test could check that MakeUniqueFileName still produces that example output.